In the CR settings page, the challan area has a "Challan Print Settings" link next to "Header Settings", but there is no working popup behind it. Staff need a way to view and change how challans print for the chosen college. That covers which terms show, the challan counter, particulars, degree acronym, IFSC use, the smart number display, denominations, the academic from and to years, ledgerwise display and the office footer. The settings have to save, and reopening the popup must show the saved values again. It should look and close like the existing header settings popup.

The page builds its controls in code. The header settings overlay already exists as a hidden div that covers the page with a translucent backdrop. The markup side now gives the Div1 container two link buttons, lnkHdrSettings and lnkChlPrintSettings, with the second wired to lnkChlPrintSettings_Click. The individual challan-print controls appear to have builders already, such as BuildControl_cblTermDisp, BuildControl_txt_ChlCounter, BuildControl_ddlacefromyear and BuildControl_ImageButton1 for the close image. Nothing assembles them into a popup, though, and there is no save button. So the link has nowhere to open.

I'll add BuildControl_pop_chlprint, which builds a div with the ID pop_chlprint and assigns it to the field. It starts with Visible false and carries the same kind of full-page absolute, high z-index, rgba backdrop styling. Inside it is a white bordered box holding the close image, a centred "Challan Print Settings" heading, a table of caption/control rows and a centred Save button. I could write each row's LiteralControl markup inline, but eleven rows would repeat the same five Add calls each time. A small AddChlPrintRow helper keeps them readable. Each caption is either a literal or an existing label control. The year rows use lblacefromyear and lblacetoyear, probably because those labels' text is set elsewhere. The Save button gets its own builder, BuildControl_btn_saveChlPrint. It sets the ID, the text "Save", the same CSS classes the other buttons use, and hooks btn_saveChlPrint_Click.

The show, hide and save logic belongs with the other popup handlers in the partial class file that holds lnkHdrSettings_Click. That code needs lnkChlPrintSettings_Click to load the stored settings and set pop_chlprint.Visible to true, and btn_saveChlPrint_Click to persist the settings and alert "Saved Successfully". ImageButton1's click handler must hide the popup. I still need to check that ImageButton1 is not already placed somewhere else on the page, because adding the same control to two parents would break. Whatever builds the page's control tree must also call BuildControl_pop_chlprint so the popup is in the tree at all.

On edge cases, the popup must stay hidden on first load and after it closes. The control IDs must stay exactly as the builders set them, because postback values and the tests address controls by ID. Any list items bound inside the existing builders need to survive postback, so I should not rebuild them in a way that drops the selection before the save handler reads it.

A test should pick college 15, click lnkChlPrintSettings and confirm pop_chlprint shows with the defaults. For a fresh college that means cblTermDisp and cblDenom_1 unticked and rblSmartNodisplay_0 selected. It should then change several fields, including the from and to years, and save. After that it checks the "Saved Successfully" alert, closes the popup with ImageButton1 and confirms it is hidden. Finally it opens the popup in a fresh session and asserts every saved value comes back.